The text-area layout and drawing code decides how to treat rotation by casting the rotation enum to an integer and comparing it with zero. It does this at each place where a horizontal or rotated layout must be chosen. The barcode area also starts with a bare zero as its default orientation. A reader has to know which enum member sits at zero to follow any of these branches. The checks should name the "no rotation" orientation directly so the intent is clear, while layout, alignment, wrapping and autosizing behave exactly as they do today.

The paint and layout routine for the text object branches on Rotazione many times. It does so when deciding whether a wrapped line must fit within this.Width - 12, when computing the BOTTOM and MIDDLE vertical offsets, when placing LEFT, CENTER and RIGHT aligned lines, when drawing the group underline, when autosizing, and when deciding whether to draw the red overflow triangle. Each of these tests is written as (int)Rotazione==0 || Rotazione==EditorSettings.ObjectRotation.INVERTED. When the test holds, the code measures against Width and Height as they are. Otherwise, for LEFT and RIGHT, it swaps the two. The INVERTED half already uses a named member, but the other half relies on a numeric cast. That hides which orientation is meant and ties the code to the enum's declaration order.

I want each test to compare against EditorSettings.ObjectRotation.NONE by name. I should not route these checks through a single helper such as "is horizontal". That would be tidier, but it changes the shape of every call site and makes the change harder to review. A direct comparison keeps each condition readable in place and keeps the edit mechanical. I will also check that NONE really is the member with value zero. If it is not, swapping the cast for the name silently changes which objects get the unrotated layout. That check matters more than anything else in this edit.

The autosize condition needs care. As written, && binds tighter than ||, so the height-inequality clause attaches only to the INVERTED branch. For NONE the height is always reassigned to ourVert + 8. I will keep that grouping exactly as it stands, because this edit is meant only to replace the zero comparison, and regrouping would change behaviour. Whether that grouping is what was intended deserves its own look later. The overflow check already wraps the NONE/INVERTED pair in parentheses, and I only substitute the name inside them. The comment above it, about the 6 px margin past the side the lines stack along, still describes it correctly.

The same problem exists outside this file. The barcode area initialises rotazione with a literal 0 of type Barcodes.Barcode.Orientations. Its comment explains that zero is the first member, so new areas get the default orientation. Naming Barcodes.Barcode.Orientations.Rotate0 there states that intent directly. It should give the same value, assuming Rotate0 is that first, zero-valued member, which I will confirm. I should also search the project for other casts of a rotation or orientation enum compared with integer literals so the style ends up consistent. I will not assume none are left.

Edge cases are few, because the values involved are unchanged. One concern is a Rotazione holding a value outside the defined members, for example from deserialised settings. Such a value fails both the old and the new test in the same way as long as NONE is zero, so it falls to the rotated branch as before. The overflow check treats LEFT and RIGHT explicitly, so an undefined value draws no triangle under either version.

A test should render or lay out a text object for each of NONE, INVERTED, LEFT and RIGHT, with each vertical and horizontal alignment. It should show that the computed offsets, the wrapping width, the autosized dimension and the overflow-triangle decision match what the current code produces. A separate test should check that a newly created barcode area reports Rotate0 as its orientation.